The Spin loader no longer builds. It names the unit type and the default-precision helper through a bare `Native.` qualifier, and that qualifier no longer reaches the intended types. The combo, tab and separator loaders have the same bare-`Native` problem with their style enums.

The loader needs to resolve these types again and keep its current behaviour. Loading a Spin from UxXml must still apply the unit, map it to a default unit when asked, and reset precision when the mapped unit differs.

The loader reads the Unit attribute into a nullable unit type through `Loader.ConvertUnitType`. When a unit is present and `spin.ConvertDefaultUnit` is set, it assigns `spin.DefaultUnit(unit)`. If that mapped unit differs from the XML unit, it replaces any Precision attribute with `DefaultPrecision.GetDefaultPrecision(spin.Unit, spin.IsShapePrecision)`. Otherwise it assigns the unit directly. Every one of those references is written as `Native.UnitType` or `Native.DefaultPrecision`, and the bare `Native` no longer binds the way it did.

The other loaders are fixed by spelling out `Controls.Native` for their enums, because those enums still live there. For the spin loader I drop the qualifier and write plain `UnitType` and `DefaultPrecision`. My understanding is that these two are probably reachable without `Native` now, either through an existing using or from where they are declared. I still need to confirm that before committing. If they are really still under `Controls.Native`, I should qualify them the same way as the other loaders, not leave them bare.

Behaviour must not move at all: the same casts from the nullable, the same comparison of the mapped unit, and the same precision override. A test should load a Spin with a Unit and a Precision attribute and `ConvertDefaultUnit` on, where the mapping changes the unit, and check that the default precision wins. It should also check that with `ConvertDefaultUnit` off the XML unit is applied unchanged.